When a save game fails to load, the dialog's "contact support" and "quit" buttons both close the game. The quit call now takes a flag marking an exit caused by a critical error, so both buttons should pass it. The game must still exit rather than stall.

In the load-failure branch, the dialog offers two actions. The first builds a support subject from the product name and player id, opens ContactSupport, and then quits. The second only quits. Both call global::Core.PersistentCore.Quit with the named argument bForceExit: true. That parameter name no longer matches what Quit is meant to express, which is that the exit is caused by a critical error. So the named argument has to change to isCriticalError: true, or this file stops compiling. I keep it as a named argument and don't pass a bare true, because a positional boolean would hide the intent at the call site.

Both lambdas need the same value. That way, sending a support mail and quitting directly exit the same way. Any other callers that still pass bForceExit probably need the same update, and I still need to check how Quit treats the new flag on each platform. A test should trigger a failed load. Then it should check that each button reaches Quit with the critical-error flag set, and that ContactSupport runs before the quit on the support path.